In the QR code generation form, the local variable holding each parsed API reply is named `cydelix` in several places: the device count query, the device fetch with the selected columns, the QR profile load and the custom field load. The name says nothing about what it holds, so anyone reading or changing these handlers has to trace back to `GetApiCall` to see what it is. Rename it to something that plainly describes a parsed API reply, with no change to behaviour, URLs, prompts or how results are used.

Right now each handler calls `GetApiCall` with a URL and an `out raw` parameter, stores the returned dictionary in a local called `cydelix`, and then indexes it by key. The device search reads `total_count` for the confirmation MessageBox, then makes a second call with the built `include_cols` list and loops over `Devices`. The profile loader loops over `qr_profiles`, and the custom field loader loops over `fields`. It is unclear what `cydelix` is meant to mean. It is the only opaque name in these blocks, and it makes the code harder to follow.

I'll rename it to `response`. That describes what `GetApiCall` hands back, and it keeps the `raw` out parameter, which holds the unparsed text, clearly separate. Names tied to each endpoint, like `devicesResult` or `profilesResult`, would also work. But the same pattern repeats in every handler, and the device search reuses one variable for both calls, so a single generic name fits better. I'm not touching `GetApiCall` itself or the casts; this is purely local naming.

Each usage sits inside its own method or try block, so renaming the declaration and the reads in each scope is enough. Nothing leaves the method, so no other file needs to change. In the device search the variable is declared with `var` and then reassigned for the second, column-filtered query. Both the declaration and the reassignment have to change together, along with the `total_count` and `Devices` reads. I also need to check that no other `response` local or field is already in scope in these methods; otherwise I'd get a shadowing or duplicate-name error. After the rename, a project-wide search for `cydelix` should find nothing left.

The behaviour doesn't change, so there is nothing new to test. The existing flows should behave exactly as before. The device prompt should still show the count from the first query, QR codes should still be built from the second query's `Devices`, and the profile combo box and the custom field list should fill as they did. A clean build is the main check.